Spawn timings such as the interval until the next centipede, bee or firefly in a wave can't be tuned by designers today. They are fixed in code. Designers want to edit these min/max ranges in the inspector on a balance asset, and to draw random values from them, so that balancing needs no code edits.

Right now RangeFloat is an internal struct, declared at top level in the enemies generator's file. Its min and max fields are private, and its only method is ValueInRange, which checks min <= value <= max. A public field of a public class can't have this internal type, and Unity won't serialize it, so a ScriptableObject holding wave balance can't expose intervals like the next-centipede, next-bee and next-firefly spacing. I'll make it public and mark it [System.Serializable]. Its fields become public Min and Max so the inspector shows them. I'll add RandomValue using Random.Range, which for floats is inclusive at both ends.

Some balance values will probably be integer ranges, so I'll add a RangeInt alongside it. Random.Range over ints excludes the upper bound, so RangeInt adds one to Max to keep it inclusive, and I'll comment that. The constructor's Assert that min < max runs only through the constructor, not when the inspector sets values. Tests should check that ValueInRange accepts both bounds, that float RandomValue stays within Min and Max, and that RangeInt can return Max itself.